Several model items cannot be edited through the EF-backed repository. Updating a connector, diagram object or diagram link fails outright. Reads also drop data: connector name and notes, diagram link geometry, path, style and hidden flag, attribute tree position, and requirement id. Creating elements, connectors and links loses notes, stereotype, alias, position, classifier, name and hidden state. Updating a package with no element row crashes. I want edits to tagged values, constraints, connectors and diagram items to persist, and every field to survive a read, create and update round trip, so that editing tools built on this repository don't silently lose data.

The conversion helpers in this file map database rows to entities (Pull) and entities to new rows (Put). Only some entity kinds have a Push, which writes an entity's values back onto the row it was read from. Connectors, connector tags and constraints, attribute tags and constraints, diagram objects and diagram links have none. Their UpdateAsync either throws NotImplementedException or has nothing to call. Attribute tagged values also have no Put here, so creating one has no row to add.

Beyond the missing methods, the existing mappings drop fields. The diagram link Pull reads only connector, instance and diagram ids, while its Put already writes Geometry, Path and Style but not Hidden. The connector Pull and Put skip Name and Notes. Attribute Pull, Push and Put ignore the tree position (Pos/TreePos). The requirement Pull never sets Id from RequireID. The diagram object Put writes only element, diagram and style, so a new diagram object lands with no rectangle or sequence. The element Put sets only name, type, parent and package, leaving Notes, Stereotype, Alias, TreePos and ClassifierID at the row defaults. I'll fill each gap in both directions, so that whatever a Pull reads, the matching Put and Push write back.

For the new Push methods I'll follow the existing pattern. I take entity.Self, throw InvalidOperationException when it is null, cast it to the row type, overwrite the editable columns and return the same instance. I could build a fresh row with Put and copy the key in, but Put has no key, and the callers attach the row and mark the whole entry Modified. A fresh row would then overwrite every column the entity doesn't model with defaults. Reusing Self keeps those columns as they were read. For this to work on newly created items, the create paths have to store the inserted row in Self and copy back the generated id and GUID. That work belongs in the repository files, and I'll need to check each create method does it.

The diagram object table has no instance GUID, yet the entity exposes InstanceGuid. The instance id is unique in the model, so I'll use its invariant-culture string in Pull, and the create path must set the same value. The hidden flag is stored as a number, so I convert it with ValueToBool on read and with IsHidden ? 1 : 0 on write. A null attribute position reads as 0. Null rectangle coordinates already read as 0, so a Push will write 0 back where there was null. I accept that, and it is worth knowing.

The package Push currently casts AssociatedElement.Self to TObject with no null check, so a package without a loaded element row throws. I'll use a null-conditional, type-checked cast and update Type, Stereotype and Alias only when the row exists. The pair then carries a possibly null element. The package UpdateAsync must skip attaching a null element, and it should load the associated element first so those three fields actually reach the save whenever the row exists.

Tests should check, for each of these entity kinds, that every field survives a Pull, Push and Put round trip: link geometry, path, style and hidden; connector name and notes; attribute tree position; all the new element Put columns; the requirement id; and the diagram object InstanceGuid as the id's string. Each new Push must throw InvalidOperationException when Self is null. Updating a package that has no element row must succeed without touching the elements table.